The point-in-polygon test in the 3D graphics code sums the angle each edge subtends from the query point, but it never counts the edge from the last corner back to the first. Because of this, points are misclassified. The test should treat the polygon as closed so hit-testing and inclusion results are correct.

The winding-angle loop runs from i = 0 up to corners.Count - 1 exclusive. For each i it pairs corners[i] with corners[i + 1], takes Atan2 of each relative to the point, and adds the signed difference to the total. The comment even notes that the closing edge is skipped. Without that final edge, the summed angle never completes a full turn, so the total is unreliable for points that should be inside. An open polyline is not a polygon.

I'm extending the loop to run over every corner and taking the next corner as (i + 1) % corners.Count, so the last iteration wraps back to corners[0]. I prefer this to appending a duplicate first corner to the list or adding a separate step after the loop, because the change stays inside the existing loop body. I'll update the comment to match. With a single corner the loop now pairs that corner with itself, giving a zero difference, and an empty list still does nothing. A test should check that a point in the middle of a simple square or triangle reports inside, and that a point clearly outside reports outside.